DataLogger1 is a bare, unconfigured data logger, so it records nothing useful. Operators need the readings shown on Main_Screen logged about once a second, and exportable from the More screen to a text file. That gives them a record of pump operation.

Right now Globals exposes DataLogger1 as a plain instance of the framework's DataLogger type, created lazily through Create(ref m_DataLogger1). Nothing configures it, so it has no interval and no log items. To give it a sampling period and the tags Main_Screen displays (engine RPM, discharge pressure and rate, pump total, hydraulic horsepower, current gear), I'm adding a partial subclass named DataLogger1 that sets these in its constructor. Doing that in the constructor keeps the setup in one place and keeps the lazy accessor unchanged. Configuring the logger from outside, after Create returns, would spread the setup around.

The field and property in Globals then change to the new type. The property name stays DataLogger1, so existing callers should keep working. Whether the export button on More already writes the file still needs a look. A test should start the logger, set distinct pressure and gear values, and wait until rows are added. It should then tap the More button and check the header order and that each row holds the values that were set.